Balls in the game don't behave as designed, and the test suite doesn't notice. The flight looks slowed the whole way instead of only near the end. Balls can also arrive closer together than one emission loop allows, as if two loops were running. Worse, if the launcher emits continuously and no terrain lies under the targets, the game hangs instead of skipping the shot and moving on. The game test should check ball spacing and flight time, and confirm that frames keep advancing in the no-terrain case. These regressions then fail loudly instead of silently reaching players.

The existing scenario already tracks balls and shadows frame by frame and checks that each vanished ball has a nearby opaque shadow. It never records when a ball appeared, so it cannot tell a normal flight from one stuck at a fixed slowdown. A forced `tempSlowdown = 0.2f` in `Projectile` does exactly that. The scenario also cannot see two `ShootProjectiles` coroutines overlapping. That probably happens because `Start` launches one for static targets without clearing `shouldStartCoroutine`, so a later check starts another. I'm fixing both at the source. The test alone would only document the bugs.

I'm adding a dictionary from projectile to the frame it first appeared. When a new ball shows up, I assert that either none has been fired yet or at least 6 × 30 frames have passed since the latest one. That matches the lower end of the 6 to 9 s wait, at the test's 30 frames per second. I check only the lower bound because overlap is what breaks it. When a ball disappears, I assert its lifetime falls between 10 and 20 frames. That is a 40 m flight at full speed of about 0.4 s, with some slack for the slowdown at the end. A permanently slowed ball would fail this check.

The no-terrain hang comes from the `continue` in the shooting loop. When `SampleLayerHeight` returns 0 or less, it loops again without yielding, so a continuous launcher spins forever inside one frame. I'll make it yield a frame before continuing. The test reopens "VS", starts the game, and sets the first launcher to `EmitContinuously` with a `terrainLayerMask` of 0. It then runs `Program.Run(1)` on a task that must finish within 5000 ms, and asserts that no projectiles exist. That needs `System.Threading.Tasks`.